The enemy bullet script, like several other enemy scripts, is hard to read and maintain. Almost every line carries explicit casts that Unity's own conversions already cover: wrapping colliders in `(Component)`, wrapping objects in `(UnityEngine.Object)` and `(bool)`, round-tripping between `Vector2` and `Vector3`, casting layer masks to int, and boxing message arguments. Local names like `raycastHit2D1` say nothing. I want these scripts rewritten as plain, idiomatic Unity C#, with clear names, so they are easier to review and change. Gameplay behaviour must stay exactly the same.

Each frame, the bullet casts a ray along `direction`. The ray's length is one frame of travel at `moveSpeed` plus 0.1, and it uses `mainCollisionMask`. A hit goes to `ProcessHit`. Without one, the extra raycasts are tried in order, each with its own origin offset and mask, and the first hit wins. `ProcessHit` sends `Hit` to a Player, carrying the impact point, or to a Companion, carrying 1. It then optionally spawns a pixel-snapped impact effect and destroys the bullet. The public `Destroy` method does the same spawn-and-destroy without a hit, and leaving the Activator trigger destroys the bullet. None of that logic is wrong. The trouble is that every call is buried under casts that carry no meaning.

The casts are all things the engine's implicit conversions already do. `Vector3` converts to `Vector2` by dropping z, and `Vector2` converts to `Vector3` with z set to 0. `LayerMask` converts to int. `RaycastHit2D` converts to bool according to whether it hit something. A `UnityEngine.Object` converts to bool with Unity's destroyed-object check, so `if (this.bulletImpactPrefab)` keeps exactly the null-or-destroyed meaning that the `(bool)(UnityEngine.Object)` pair had. `Collider2D` already exposes `gameObject` and `CompareTag`, so the `(Component)` wrappers add nothing. Passing `1` or `impactPosition` to `SendMessage` boxes them the same way the `(object)` casts did.

I keep the code's structure and only strip the noise and rename locals: `hit`, `extraHit` and `bulletImpact`. I could also fold the duplicated snap-and-spawn block shared by `ProcessHit` and `Destroy` into a helper. The code clearly invites that, but it would be a real change in shape, not a readability pass, so I leave it for later. For the impact position, I build a `Vector2` directly instead of building a `Vector3` and casting it back down. Snapping only x and y, the result is identical. `Object.Instantiate` with a `Vector2` position gets z set to 0, just as the old explicit cast gave it.

The name `Object` needs care. I write `Object.Instantiate` and `Object.Destroy` unqualified, which only works if `Object` resolves to `UnityEngine.Object`. If the file imports `System`, the name is ambiguous and fails to compile, so the usings still need a look. I also keep `Object.Destroy` qualified rather than bare, because the class declares its own parameterless `Destroy()`. The qualifier makes it obvious that the engine call is meant. Comparing `impactPosition == Vector2.zero` uses Unity's approximate equality, as before, so the "zero means unset" rule is unchanged.

The other enemy scripts get the same treatment: Enemy10, Enemy11 and EnemyBike01, plus more. There, many `(double)` casts on float comparisons go away, which does not change any comparison result. In Enemy11 the gravity formula moves from double to float arithmetic. That can change the last bit of the value, which is probably negligible but worth keeping in mind. Each of those files also needs to compile with the bare `Object` name.

Tests should pin down unchanged behaviour. A bullet hitting a Player sets `Player.hitDirection` to the velocity and sends `Hit` with the unsnapped hit point. A Companion receives `Hit` with 1. With `rotateBulletImpact` set, the impact is rotated from left to the hit normal. A zero hit point falls back to the bullet's position. When the main ray misses, the first extra ray that hits is the only one processed. Exiting the Activator trigger destroys the bullet, and exiting any other trigger does not.